Patients' account levels gate medication features: the comment heading, the medication link, the add-medication buttons, and the extra report columns. Different screens check different level names (Normal, FeatureUser, User, Professional, Full, Member, Doctor), so the same patient sees these features on some screens and not others. One level should unlock them everywhere.

In this file, the comment-label method shows the medication-aware comment text and makes stkMedicationLink visible only when currentPatientDetails.UserLevel matches Enums.UserLevel.Normal, ignoring case. The medication-listing method also checks Normal, but with a plain Equals, so case matters there. Other screens and report helpers each test their own level name, such as FeatureUser, Professional, Doctor or Member. A patient's level therefore turns medication features on in one place and off in another.

I want a single level, Advanced, behind every one of these gates. So I change only the enum member compared against in both methods here, and do the same in the other views and the Excel and table export helpers. Each of those keeps its current comparison mode. The UserLevel enum needs an Advanced member, which I still need to check. The comments that name Normal will be stale and should be updated.

Tests should pin down three things. An "Advanced" patient sees the medication link and the medication names in edit mode. A "Normal" patient no longer does. In the case-sensitive method, the exact spelling "Advanced" matches, while "advanced" matches only in the case-insensitive checks.